In this paged report of cashier/operator data, the rows are sorted only by branch and operator. When several rows share those values, the order between them is not fixed. A row can then turn up on two pages or be skipped. Paging should return every row exactly once, in a stable order.

Right now the statement sets dataModel.DefaultOrder to " branch_no asc,oper_id asc" and passes it to GCommonDal.GetPagingData, which pages the SQL. An operator in a branch very likely has many rows, for different dates, terminals and shifts. Rows that tie on branch and operator can come back in any order, and that order can change between the query for page one and the query for page two. The paged results then overlap or have gaps. The fix is to add tie-breakers to the sort, not to change the paging helper. I am adding oper_date, pos_no and start_time, all ascending, after the two existing keys. The comment stays accurate: ordering uses the oper_id alias, not cashier_id.

I still need to check that the outer select projects oper_date, pos_no and start_time under those exact names, because the paging wrapper orders by the selected columns. If two rows can still match on all five keys, a further key would be needed. A test should page through a dataset with many rows per operator and confirm that the union of all pages has no duplicates and no missing rows.